The opening stock list request sends its from and to dates formatted with the caller's current culture. Under a culture with a non-Gregorian calendar, such as Thai or Hijri, the server receives a wrong year or date. Date filters should always be sent as Gregorian yyyy-MM-dd.

Right now, when `FromDate` or `ToDate` has a value, `OpeningStockClient` adds it to the query through an interpolation format specifier, `{request.FromDate:yyyy-MM-dd}`. That formats with the current culture, and custom date patterns follow that culture's calendar. On a thread running th-TH, the year comes out in the Buddhist era, and the server then filters on a date centuries away. The dashes are literal, so only the calendar is at fault here. The day-only behaviour, which drops the time part, stays as it is.

I'll call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on `.Value`, which the `HasValue` checks make safe. `FormattableString.Invariant` would also work, but the other SDK clients I'm fixing use the explicit `ToString` form, so I'll match them. The file also needs a `System.Globalization` using. A test should set `CurrentCulture` to th-TH, build a request, and check that the query holds the Gregorian date.